The generated mapping code in XmlToDataSet refers to a `Dalnezo` namespace for its runtime types and helpers: core types, functions, the Mapforce node interfaces, and trace providers. The runtime library in use exposes these under `Altova`. The mapping code needs to point at `Altova` so it builds against that library again.

This file imports `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce`. In the FormName lookup it also calls `Dalnezo.CoreTypes.NodeToString` by its full name. That lookup takes the first Form_ITR5 element, then its first FormName child, both in the Corpmaster namespace. The runtime the project builds against probably provides these types under `Altova`, so the `Dalnezo` references no longer resolve. Changing only the using directives would not be enough, because the fully qualified `Dalnezo.CoreTypes` call would still break. A namespace alias would hide the mismatch without fixing it.

My fix is a plain rename from `Dalnezo` to `Altova`, in both the using directives and the qualified call. The lookup logic, the QNames and the Corpmaster namespace stay exactly as they are. The same rename is needed in the sibling mapping files. Those include base classes such as `Altova.TraceProvider`, field and constructor types such as `Altova.Mapforce.IMFNode` and `Altova.Types.QName`, and the `MapForceFunctions` alias. The main test is that the project compiles with no `Dalnezo` references left. A mapping run should also still put out the same FormName text as before.